A file in the FENRELIX.Code.Players namespace carries a pile of using directives it no longer needs: XNA Audio and Content, Internals, World, Image, EasyStorage and Steam. They clutter the file and tie it to dependencies it doesn't use. Trim them so that only real dependencies remain.

The file's header pulls in Microsoft.Xna.Framework.Audio, Microsoft.Xna.Framework.Content, FENRELIX.Code.Internals, FENRELIX.Code.World, FENRELIX.Image, EasyStorage and FENRELIX.Code.Steam. As far as I can tell, none of the code in this players file uses anything from them. Stray imports like these hide what the file actually depends on. Any dependency on EasyStorage or Steam should be deliberate. I'm doing the same cleanup in other files, dropping unused Content and Audio imports there too.

I'm keeping System.Linq, Graphics, Input, Helpers, DataStructures, Things, Rendering, NLua, GUI and Network, since those are probably in real use. Removing a namespace can break the build if a type is still resolved through it, or if an extension method or an ambiguous name silently resolves differently. So the check is a clean build with no new ambiguity errors. Behaviour shouldn't change, so there's nothing new to unit test. The existing player and network tests should simply still pass.